Listing the installed printers never releases the WMI objects it creates: the searcher, the result collection and each printer object. Repeated calls therefore hold COM resources until garbage collection runs. The method should release all of them deterministically and still return the same Name and PortName list.

The method builds a ManagementObjectSearcher for Name and PortName from Win32_Printer and iterates the collection returned by Get(). For each printer it reads the two properties into a SystemPrinter. The searcher, the ManagementObjectCollection and every ManagementObject are IDisposable wrappers over COM/WMI objects, and none of them is disposed. Their native handles stay alive until finalization, which is unpredictable if the method is called often.

I'll wrap the searcher and the collection in using blocks. Inside the loop I'll put each printer in its own using, so objects are freed as we go and a throw part-way through doesn't leak the rest. The query, the cast to string and the returned list stay as they are. Other callers of WMI elsewhere in the project probably have the same pattern and still need a look. A test can check that the method still returns one entry per printer with matching Name and Port. Disposal itself is hard to assert.